Several P/Invoke declarations in the WrappingProxy class have parameter names that don't match what the parameters are. The dictionary lookup calls its handle "array". Array name retrieval calls its handle "commandPtr". The matrix accessors call theirs "command". The neighbor-count percent setter has a garbled name. The CUDA stream getter and setter call the stream "cudaDeviceId", and a doc comment exists only to warn readers about that. These names appear in IntelliSense and named-argument calls, so they mislead anyone using the interop layer. Every parameter should be named for what it actually carries, and the warning comment should no longer be needed.

The proxy class declares extern functions against WRAPPED_LIBRARY_NAME. A few of them have parameter names that look copied from a neighbouring declaration and never updated. CVpDictionary_GetArrayByName takes a dictionary handle but names it `array`. CVpArray_GetName takes an array handle but names it `commandPtr`. CVpMatrix_Set, Get, NumRows, NumCols and GetType all take a matrix handle but name it `command`, probably because they sit right after CVpCommand_GetMatrix. CVpNeighborCountAttributes_SetPercentOfObjectToCount has a mangled name that reads like two identifiers spliced together. CVpCudaContext_GetCudaStream and SetCudaStream name the stream `cudaDeviceId`, which is the name used by the device-id functions just above them.

For P/Invoke, parameter names have no effect on marshalling. The types and the order decide the native call. So renaming is binary-neutral at the native boundary, and the native library needs no change. The only effect is in C# source: IntelliSense shows the new names, and any caller using named arguments has to match them.

I considered leaving the names alone and documenting them, which is what the GetCudaStream summary already does. That treats the symptom. Every other wrong name would need its own comment, and readers would still get misled wherever they miss one. Renaming fixes the cause. Once GetCudaStream's parameter is called `cudaStream`, its explanatory summary is redundant, so I'll drop it rather than leave a comment describing a mismatch that no longer exists. I keep the summary on the index-buffer overload near GetArrayByName because it describes real behaviour, not a naming problem.

Edge cases are about source compatibility. Some of these externs are public, including GetArrayByName, the matrix functions, the neighbor-count setter and the CUDA functions. Any code in the project that calls them with named arguments such as `command:` or `cudaDeviceId:` will stop compiling. I still need to search the solution for those usages and update them. Positional calls are unaffected. CVpArray_GetName and CVpMemory_GetUInt64FromPtr are private, so only this class can be affected by that rename. I'm leaving every type, marshalling attribute and `ref` modifier exactly as it is. In particular the `ref IntPtr` on GetCudaStream and the plain `IntPtr` on SetCudaStream must stay, because changing those would change the native contract.

I'm also not touching the inconsistent indentation on some declarations. The neighbor-count setter, the matrix block and the CUDA block sit further indented than the DllImport attributes above them. Fixing that is harmless, but it would blur a rename-only change. The CVpMemory_GetUInt64FromPtr parameter named `array` is arguably vague too, but it plausibly does take an array pointer, so I'll leave it.

There's no behaviour to test in the runtime sense, since the native calls are identical. The checks worth running are that the project still builds with every caller updated, and that the existing matrix, dictionary and CUDA-context tests still pass unchanged. Both confirm that only names moved. If any test uses reflection over parameter names, it should now see `matrix`, `dictionary`, `array`, `cudaStream` and `newPercentOfObjectToCount` on the relevant methods.